The test suites build fake runtime geodatabases by hand, and each helper carries its own copy of the gdb_* system table definitions. The copies have already drifted apart. One puts the origin_key and destination_key columns of gdb_relationships in a different order, one drops AUTOINCREMENT from gdb_attachments, and one adds a drawing_info column. Any change to the reader's expected schema means hunting down every copy. I want every test that fabricates a geodatabase to get the same, single definition of the system tables, so fixtures stay consistent and schema changes touch one place.

Today this fixture opens a SqliteConnection on a fresh path and issues ten CREATE TABLE statements for gdb_tables, gdb_fields, gdb_domains, gdb_coded_values, gdb_feature_types, gdb_subtypes, gdb_subtype_domains, gdb_relationships, gdb_attachments and gdb_edits. It then populates its Header and Sharing layers. Its gdb_tables differs from the other helpers because it adds a trailing drawing_info TEXT column for renderer data. The other fixtures declare the same ten tables with small variations. The cause is plain copy-paste with no shared source.

The fix is one shared helper, TestGeodatabase.Create(path), that writes the standard system schema to a file. Every fixture calls it before opening its own connection and then only adds its layer tables and rows. I considered a shared method that takes an open connection. The fixtures reach SQLite in different ways, though: Open with ReadWriteCreate, connection-string builders, or a Pooling=False data source. A path-based creator fits all of them and also covers the helper that deletes the file first. Because the call happens before connection.Open, the file already exists when each fixture connects.

This fixture is the odd one. I don't want drawing_info baked into the common schema, because the other fixtures insert into gdb_tables with positional VALUES lists of exactly twelve columns, ending at has_attachments. An extra column would break those inserts. So this fixture keeps the shared schema and then runs ALTER TABLE gdb_tables ADD COLUMN drawing_info TEXT. Its own gdb_tables inserts need a look to confirm they still line up with the column order, since the appended column lands at the end exactly as before. The relationship table's column order should follow the majority form, with origin_key before destination_table. The fixture that lists them the other way probably inserts by position, so it needs checking too.

A test should show that every fixture still loads its layers through the reader as before. The Header and Sharing renderer should still read back from drawing_info, and the pole fixtures should still resolve fields, relationships and attachments against the shared tables.